Quest and achievement progress is not kept the way the rest of the player's data now is. The active quest slots, each quest's history and every achievement's progression and claimed tiers need to live in saved prefs under fixed names, each with a sensible rule for merging two saves (a device's own value versus the greater value). A merged or restored save should then never lose quest or achievement progress, and an achievement should keep its declared position even after the list is sorted for display.

Right now QuestController's Awake only sets the static instance. The quest slots in activeQuests, the templates in questsNormal and questsTutorial, and the achievements list probably get their state from somewhere that isn't a merge-aware pref. Meanwhile GeneralStats and Options now hold the player's saved values as PrefInt and PrefBool with a Pref.MergeType, and AchievementPanel already reads progression.content and claimedStatus.content. So quest data has to be built as prefs too, and built early, in Awake, before any panel refreshes.

The keys must stay stable across versions. Active slots are keyed by slot number ("quest" + i + "_…") and use Local, because which quest sits in a slot, and its progress in the current rotation, belongs to this device. Templates and achievements are keyed by their id, not their array index, so reordering the inspector lists doesn't move data. They use Greater, because totals, attempts and claimed tiers only ever grow, and taking the larger value is the right merge. Normal and tutorial templates get different prefixes because their ids may overlap. Defaults matter: a slot's index and extraInfo start at -1, meaning empty or none. Every other default is 0 or false.

Achievements get re-sorted for display (RefreshAchievementsPanel after a claim), so I record pos as the declared index before any sort. I guard on progression being null so that a second Awake doesn't overwrite pos with a post-sort index. Creating fresh QuestInstance objects overwrites whatever the inspector held, so anything that relied on serialized slot values needs a look. All readers of these fields must go through .content. A test should check the exact key strings, the defaults, and that pos still matches declared order after sorting. It should also check that two achievements or templates sharing an id in one list would collide.